Running the program with /silent or /silentimport never finishes: the synchronisation or import work starts, then the process stays stuck with no window. Scheduled unattended runs therefore never send the data or write the import files, and they never exit. Both silent modes should run to completion and exit cleanly.

WorkSilently and ImportSilently each build a WithoutFOrm and a ProgressBar, then call synchroData(false, null) or GenerateExport(false) directly on the calling thread. Creating the ProgressBar installs a WindowsFormsSynchronizationContext on that thread. With no message loop running, any await inside those methods that tries to resume on the captured context has nothing to resume it, so the work stalls and the process never exits. Dropping the ProgressBar could fix this, but I would rather not work out what else depends on it. Sprinkling ConfigureAwait(false) through the sync code would mean touching every await.

Instead I run each call through Task.Run and Wait on it. The work then starts on a pool thread that has no WinForms context, so its continuations run freely while the original thread blocks. I add a comment saying why. Tests should launch the program with /silent and /silentimport, expect exit code 0 within a timeout, and check that the data is sent and the import files are written.